In the world list screen, the local that holds the text size for each world slot and its load/save buttons is named `mHeight`. The name makes it read like a layout height. It also carries the `m` prefix that marks fields, so it looks like a member. This makes the layout code harder to follow. The local should get a name that says what it is, with no change in behaviour.

The value is computed once as `1.0f * mSafeRatioY`, next to `mWidth`, which really is a width (0.75 of `mBackground.Width`). It is then assigned only to the `Size` property of each world `TextButton2D` and of the load and save icon buttons inside the loop. The buttons' real heights come from the constructor arguments: 0.05 for the slot and 0.04 for the icons. The icon widths are derived from `Height / mRatio`. So the name `mHeight` is misleading in two ways. It is not a height, and the `m` prefix suggests a field in a file that otherwise uses `m` for members. Someone reading `mWorldButton_Load.Width = mWorldButton_Load.Height / mRatio` could easily think the two are related.

I'll rename the local to `slotTextSize` and update its three uses: the slot button, the load button and the save button. I'll leave `mWidth` alone because its name matches what it holds, even though it is also a local with the prefix. This is a scope-limited cleanup. Since it is a local, nothing outside the method can depend on it. I should still search the method for any later reads of `mHeight` past the save button so none are missed, because a leftover would fail to compile. No behaviour changes, so no new test is needed. A build plus a quick look at the screen to confirm identical layout is enough.